The skin-drawing code in this gameplay object has a misspelled private method, "UpdatePolygondSkin". Similar typos appear in other gameplay objects, such as "pointOfDesruction" and "neutraizedState". These misspellings make the code harder to read and search. The identifier should be spelled correctly, and behaviour should stay exactly the same.

In the draw path, when CanDrawSkin() returns true, the code calls UpdatePolygondSkin(batches) and then draws the polygon skin twice: once with tentacleSprites in white, and once with lightSprites in a dark red. The method name has a stray "d", which makes it awkward to find by searching for "PolygonSkin" next to DrawPolygonSkin. Renaming it to UpdatePolygonSkin means changing the declaration and its single call site here together. The method has no access modifier, so in C# it is private, and nothing outside the class can call it. I should still grep the project for the old name in case reflection or a string reference uses it.

This is part of a wider spelling cleanup. The same pass fixes a parameter name in Destroy and a local AnimationNode variable elsewhere. All of these are pure renames, so no logic changes. The only check I need is that everything still compiles. A test would add nothing beyond confirming that skin drawing still runs as before.